When a script is built from a query plan's parameters, each parameter's compiled value is pasted straight into its DECLARE line. If that value is not a single plain SQL literal, the generated script breaks or carries extra statements. The script should only give a parameter an initial value when that value is one well-formed literal.

Today BuildDeclareBlock checks only parameter.HasValue and then writes "DECLARE name type = CompiledValue;" with the text exactly as it came from the plan. Data types already go through TypePattern, but compiled values get no check at all. So any text in CompiledValue ends up in the output unchanged, including extra statements, unbalanced quotes or text after a literal. I'd rather not try to escape or rewrite the value. It should already be a literal as the plan reports it, so the better move is to check its shape and only use it when the shape fits.

I'll add a second regex next to TypePattern that matches one literal and nothing else. That means NULL, a signed integer or decimal with an optional exponent, a 0x binary value, a {guid'...'} value, or an optionally N-prefixed quoted string where every embedded quote is doubled. Optional parentheses and whitespace around it are allowed, and the whole string is anchored. When the value is null or does not match, the parameter falls through to whatever the non-value path already does. That path probably declares the parameter without an initializer, and I still need to check it. Tests should cover each literal form, strings with doubled quotes, and parenthesised values. They should also show that a string with a single stray quote, or a literal followed by more text, does not produce an initialized DECLARE.